A new player (endless high score of 1 or less) can't play Hard mode. Right now the tutorial locks input as soon as the app starts, so the hard game that a fresh install opens doesn't respond to taps, both before and after the tutorial's endless game is exited. Pausing and resuming the tutorial also rebuilds its scripted column and resets it to the first stage, which throws away the player's progress. We want the tutorial to lock input only during its own endless game and to survive a pause unchanged. Other modes should always take taps.

Today TutorialManager.Start destroys itself when EndlessModeHighScore is above 1. Otherwise it sets m_currentStage to SingleMatch and calls SetPlayerInputEnabled(false) right away. Nothing turns input back on except the tutorial flow itself, so a new player who picks Hard mode first has a dead ring. OnGameStateChanged calls RespawnLevelAsTutorial every time the state becomes EndlessGameplay. Resuming from pause probably re-enters that state, so the column is rebuilt and the stage progress is lost.

My plan is to tie the tutorial's setup to StartEndlessGame instead. That state fires once when an endless game begins, not on resume. I'll move the stage reset and the input lock into RespawnLevelAsTutorial so that they happen together with building the column. Start will then only handle self-destruction. When the state returns to MainMenu, I'll re-enable input so that leaving the tutorial's game mid-way doesn't leave Hard mode locked. I considered re-enabling input whenever the state isn't EndlessGameplay, but Pause is also such a state, and the lock has to hold through a pause. MainMenu is the clean exit point. Update's guard on EndlessGameplay can stay as it is, but its comment should now say the segments are assigned when the endless game starts.

The tests need to pin down several things. First, a fresh player can score in Hard mode before the tutorial runs. Second, starting endless still gives the scripted column with input disabled. Third, after pausing and exiting, Hard mode scores again. For pause and resume, I'll tap past stage 1, record the column, then pause and resume. The column must be identical, stage 2 must still appear, and tapping it must add more than one point. That shows the stage advanced and was not reset.